The docking manager's internals are hard to follow. The locks that guard the dock guide forms, the drop target form and the drag state have names that say nothing about what they protect. The renderer change handler and the renderer binding routine go by different names in different parts of the class. Reviewing the threading or the renderer wiring means guessing which name means what. I want every one of these members to have a clear, consistent name across the whole class, with no change in behaviour. That makes locking and event detach mistakes easier to spot.

Right now the dock guide code locks on `vQS`, the drop target code on `VQC`, and the drag state read on `uQn`. Sometimes it does this through `lock` and sometimes through explicit `Monitor.Enter`/`Monitor.Exit` in try/finally. Nothing in those names says which shared state each one guards. The dictionary `dockGuideForms`, the `dropTargetForm` field and `toolWindowDragInfo` are only recognisable by reading the bodies. The renderer wiring is worse. This part of the class attaches and detaches `rendererData_PropertyChanged` and calls `AttachRendererSpecificToControl`. The dispose path and the `DockRenderer` property elsewhere use `e9o` and `wkh` for what is probably the same job. A reader cannot easily confirm that the handler added in one place is the one removed in another.

My plan is to give each guarded resource its own dedicated readonly lock object, declared next to the other fields with a short comment: `dockGuideFormsLock`, `dropTargetFormLock` and `dragInfoLock`. I will also add locks for the drag source and drag initialization, since those sit in the same family. The handler becomes `OnRendererDataChanged` everywhere, and the binding routine becomes `BindRenderers`. I considered collapsing the guide and drop target locks into one, or reusing `lock (this)` the way the `DockRenderer` getter does. Either would change contention, though, and this work should be behaviour-neutral. So I am keeping the existing partitioning exactly and only making it readable.

The real risk in a rename like this is splitting a lock. `GetOrCreateDockGuideForm` relies on Monitor reentrancy so callers already holding the guide lock can call in. `CloseDockGuideForms`, `HideDockGuideForms` and the guide hit-test all hold it while calling helpers that take it again. If any site kept locking on the old object while others moved to the new one, both would still compile and mutual exclusion would silently disappear. So the old fields must go entirely, letting the compiler flag every leftover reference, including the `lock (vQS)` and `lock (uQn)` sites in the other partial file. The same applies to the event handler. A `-=` with a different method group than the `+=` does nothing and leaves the old renderer raising into this manager. The toolWindowContainerTabStripRenderer setter and Dispose must both use the same name.

Other renames in the same spirit travel with this. `GRT` becomes `HideDockGuideForm`, `lRQ` becomes `GetOrCreateDockGuideForm`, and `nRR` becomes `PositionReversibleArea`. `vke` becomes `InvalidateItems` and `UkN` becomes `UpdateToolWindows`. The fields `KRZ` and `vQk` become `pendingFocusedWindow` and `hiddenInnerFillContainer`, with matching field declarations. I still need to look at the remaining partial files for references to the old names, such as the drag source fields, so the build is clean.

Nothing about control flow should move. The setter still detaches before replacing the field and still binds only when the new value is non-null. The getter still binds at most once under the guard flag. `CloseDockDropTargetForm` still swaps the instance out with `Interlocked.Exchange` under the drop target lock.

For tests, I want a check that swaps the tool window tab strip renderer and then raises a property change on the old renderer. The manager should not react, which proves the detach still pairs with the attach. A dispose test should confirm all three renderers are unhooked. Showing and hiding outer dock guides per side, and hit-testing against visible guides, should behave as before. A concurrent show/hide stress run against the guide forms would catch a split lock if one slipped through.